In the sales screen code, the local variable names in the inventory-insert loop and the unit-total calculation (`s`, `vl1`, `vl2`) say nothing about what they hold. Give them descriptive names so the logic is easier to read and maintain, without changing behaviour.

In `insertinventory`, the rows read from the `pelvatra_acct_arrangement` table go into a list called `s`, and the loop then walks it. In `cal`, the parsed values of `unitqty.Text` and `costprice.Text` are held in `vl1` and `vl2`. Both are checked with `>= 0`, then multiplied into `fortotal`, which is formatted with "N" into `unittotal`. The names hide what these values mean. I'm renaming the list to `arrangements` and the two doubles to `packQty` and `cost`, since they come from the unit-quantity and cost-price fields. I'm leaving the loop variable `sale` alone to keep the change small.

This is a pure rename inside each method's local scope. The comparisons, the multiplication, the formatting and the `double.Parse` calls stay exactly as they are. That includes the existing behaviour on non-numeric input, which I am not touching here. No other code refers to these locals, so nothing else has to change. A quick check is enough: `cal` should still produce the same `unittotal` text for the same inputs.